The system/staff test class has no coverage for two kinds of data. The first is per-worker workstation settings together with client-class visibility rights. The second is health-service customer records. Both are used in daily operation and can break without anyone noticing. I want tests that show the following. A workstation characteristic saved for a worker comes back with its type name and value. Client-class rights set for a worker can be read back and then removed. A health customer can be created, looked up by its code with a pinyin initials value, updated, rejected when its code is a duplicate, and deleted.

The test class already checks staff-related business facades against a live database. Examples are the log-type lookup, where ID 11 must read "登录", and the workstation question search. Helpers such as NewWorker, Unique, Id and the raw q.execSql are available. Nothing yet checks the workstation characteristic tables, the workstation groups, the two client-class rights facades (Worker_ClientClassBF and Jb_wk_classBF), or Jk_customersBF. I want two facts that follow the flow a user goes through, instead of many small ones.

For workstations, I create a fresh worker. I insert a characteristic type under a unique name and find its generated wks_char_type_id by selecting on type_name from GetAll. I then attach a value such as "HP-1020" to the worker. WorksBF.GetWorkerWS should join the type name and char_values, so I assert on both. I also insert a workstation group and check that GetMaxId returns at least 1000. That probably reflects how group IDs are allocated, but I should confirm it against the facade before relying on it.

Client classes are harder, because there is probably no facade that creates a ka_client_class row. I derive an ID from the worker ID, 8000 plus wid modulo 1000, so reruns stay fairly isolated. I delete any leftover row with that ID and insert it directly with SQL. Then I grant it through both rights facades. Worker_ClientClassBF.InsertOrUpdate takes the class ID as a string. Jb_wk_classBF.InsOrUpd takes a comma-terminated list. I read the class back through both and assert the ID matches. Finally, Worker_ClientClassBF.Delete should return an empty string, and afterwards GetClassListByWorkId should return no rows. The ID scheme can still collide with other data across workers whose IDs share the same remainder. The pre-delete covers reruns but not that case.

For health customers, I build a Jk_customersBE with a unique Cus_code and the name 王小明, and insert it. GetDateByCode must return the same cus_id. It must also return a pym of "WXM", which pins down that insert fills in pinyin initials from the name. The update test sets Pym explicitly and Modify_by_id, changes the mobile number, and checks that GetDateByID shows the new number. Inserting the same entity again must return 0 and set err to "名称已存在". That checks the duplicate guard and its exact message. Then I reset err, delete, and expect GetDateByID to return no rows.

I need to reset err before delete, because the duplicate case leaves it set. Every name except the customer name goes through Unique so parallel or repeated runs do not trip over each other. No production code changes. If any assertion fails, that shows a real gap in the facade and is not a reason to weaken the test.